The CoreWindow projection types its UIContext property as Windows.UI.Core.UIContext. That is the wrong namespace: UIContext lives in Windows.UI, and other projected APIs such as CoreFrameworkInputView.GetForUIContext need to accept it by that name. The property should return the correct type so that callers can pass a window's context on without a type mismatch.

Right now CoreWindow.UIContext is declared as global::Windows.UI.Core.UIContext. The getter forwards to ICoreWindowWithContextMethods.UIContext, reading through _objRef_Windows_UI_Core_ICoreWindowWithContext. The WinRT runtime class is Windows.UI.UIContext, so the Core-qualified name points to the wrong type. The cause is a bad namespace in the generated signature, and the same mistake shows up elsewhere: GetForUIContext uses Windows.UI.ViewManagement.UIContext, and WindowServices.FindAllTopLevelWindowIds returns a list of WindowManagement.WindowId where it should be a list of Windows.UI.WindowId. I want to fix the declared type in place and not add an alias or a second UIContext type under Windows.UI.Core. A duplicate would just create two incompatible projections of one runtime class.

Beyond this property, the ABI helper ICoreWindowWithContextMethods.UIContext probably has to return Windows.UI.UIContext as well, and I need to check that. The other misnamed references should be fixed together so that everything agrees on one type. A build check that the value from CoreWindow.UIContext can be passed straight to GetForUIContext, with no cast, is the key thing to lock down.